Camera shake sometimes throws the camera through huge, spinning turns instead of a small jitter around its rest angle. This happens mostly when the shake pushes an axis below zero, and with a smooth follow speed. The shake should stay a small wobble of a few degrees and settle back to rest.

Each frame the shake coroutine reads `tr.localEulerAngles` back from the transform and moves from there toward `target`, which is the starting angles plus the offset. Unity returns Euler angles normalised to 0–360, so a small negative tilt comes back as roughly 359. `Vector3.MoveTowards` knows nothing about angles. It then steps from 359 toward a target near zero or below it, which sweeps the camera the long way round through hundreds of degrees. Angles rebuilt from the rotation can also come back as a different but equal triple, which breaks the interpolation.

I could compare with `Mathf.DeltaAngle` or `MoveTowardsAngle`. It is simpler to keep my own running `angles` vector, starting from `pos`, and never read the transform back inside the loop. That keeps the interpolation continuous and unwrapped. `forceSet` still snaps straight to `target`.

A test should record the largest turn away from rest over the shake, with each axis folded into ±180. With a known scale, that turn should fall within a narrow range. The camera should also be back at zero rotation afterwards.